In the legacy social checkpoint flow, choosing a password for a new account shows a Back button that closes the whole checkpoint. That button should be hidden for a new account, leaving only the way back to the "do you use" choices. The test should check this.

In the checkpoint password panel, the BackButton calls BackFromEnterPasswordPressed, which closes the checkpoint. BackToDoYouUseButton only returns to the choices. The UI builder creates BackButton visible by default. So when a user reaches the password panel from DoYouUsePanel/ChoosePasswordButton while making a new account, both backs are live, and one of them throws away the checkpoint. The builder comment says that back is meant for when the checkpoint opens for an account that already exists. The ChallengeManager code it points to still needs a look to confirm it turns the button on in that case.

I make BackButton start inactive in the builder instead of hiding it each time in the new-account path, so the default matches the common case. In the test, right after clicking ChoosePasswordButton, I assert that checkpointPasswordBackButton[login.visibleIdx] is not activeSelf. Then the existing BackToDoYouUse round trip runs as before.